In the lobby, clicking the PlayService button again while its buttons are still sliding into place leaves them stranded at the wrong spot. For example, the Achievement button does not return to its laid-out position. Reopening mid-animation should still land every button where the layout puts it.

The button animation's Play reads the RectTransform's current anchoredPosition as the destination. It then snaps the button back to the stored start and tweens to that destination. If Play runs while an earlier tween is still moving, the value it reads is a mid-flight position, not the real resting spot. The new tween then heads for that wrong point, and the old tween may keep fighting it. The scale-in animation has the same flaw with localScale. Calling DOKill(true) at the top of Play first completes any running tween, so the value read is the true final position or size. I prefer this to caching the target once, because the layout may change the target between plays. The pulsing scale loop should also set its direction flag right away instead of in OnComplete, so that a killed tween cannot leave the flag stale.

The test should set Achievement to a y of -150 and click PlayService. After 0.1 seconds it should click twice more, wait one second, and assert that the y is back at -150.